The Excel add-in's event router has handlers for Excel's workbook, sheet, window and save events, and for the workbook-closed and protection-state monitors it creates. Nothing attaches those handlers, and nothing detaches them or stops the monitors when the add-in shuts down. Excel activity should reach the application view model while the add-in runs. On shutdown every one of those hooks should be released and the monitors stopped, so that no handler fires into a torn-down view model and no subscription outlives the add-in.

The router's constructor keeps the Excel application and the application view model. It builds a workbook-closed monitor and a protection-state monitor. Each monitor attaches itself to Excel in its own constructor and detaches in its Dispose. The router has private handlers for new workbook, before-close, activate, sheet activate, selection change, window activate, before and after save, and open. It also has handlers for the monitors' after-close, editable-state and structure-protection events. None of them is wired up, and the router never disposes its monitors. The add-in's startup builds the router and its shutdown needs a counterpart, so the router has to expose both halves itself.

I want two public methods on the router that mirror each other. One attaches the nine Excel handlers and the three monitor handlers. The other detaches exactly the same twelve and then disposes both monitors. Keeping the attach and detach lists side by side in one class makes it easy to check that they match. I do the wiring through a cast to AppEvents_Event, as the monitors do. The Application interop type has members whose names clash with its event names, and the event interface avoids that ambiguity. I considered subscribing in the constructor, the way the monitors do. An explicit call lets startup decide when routing begins, after the view model has started, and gives shutdown a clear point to undo it.

On ordering, unsubscribe detaches the router from the monitors before disposing them. Any event still in flight from a monitor then no longer reaches the view model, and dispose clears the monitors' noted state. Once unsubscribed the router cannot be resubscribed, because its monitors are disposed. I treat the router as single-use, and shutdown drops the reference. The monitors attach to WorkbookActivate, SheetActivate, SheetSelectionChange and others before the router does, since they are built in its constructor. Which handler runs first on the same Excel event is probably not something to rely on. I will not make the router depend on that order.

Elsewhere, the add-in startup has to call the subscribe method once the view model has started. Shutdown has to call the unsubscribe method before it disposes the initialization and drops the references. With the routing living in the router, the using directives for the task-pane ManageGroups and MessageList namespaces and the DataSession and Export view-model namespaces are probably no longer referenced here. I drop them and let the compiler confirm.

A test should pin down that each Excel event and each monitor event reaches its router handler after subscribing and no longer does after unsubscribing. It should also check that unsubscribing disposes both monitors, so their own Excel hooks are gone too. A check that the two lists stay symmetric would catch an event added to one method but forgotten in the other.